The license tests each build their own LicenseOptions by hand, repeating SoftwareCode "PRUEBAS" and sometimes the base address. The copies can drift apart from the shared test setup. Every test should start from one common options configuration and override only what it needs.

In the LicenseClientTests file, the Client helper builds a fresh LicenseOptions with SoftwareCode "PRUEBAS" and a localhost BaseAddress. WithNoBaseAddress_IsOfflineWithoutACall builds another copy with BaseAddress set to null!. RulesTests repeats the same pattern. Meanwhile Setup already has an Options property with those same values, but it is an instance property, so tests that never create a Setup cannot reach it. That is probably why the copies exist. I plan to make Setup.Options static and have every test derive its options from it. Where a test needs something different, such as a null BaseAddress or WarnDaysLeft = 5, I will use a `with` expression, which works only if LicenseOptions is a record or a struct.

I need to check that LicenseOptions really is a record or a struct and that nothing mutates the shared instance, because a static instance is shared across all tests. Inside Setup, the constructor refers to Options and still compiles against the static property. The existing tests should still pin down two things: with no BaseAddress the client reports offline without making a call, and a trial is warned about only at or under WarnDaysLeft.